The test suite repeats the same conversation scripts in several test classes. Visiting the Suspicious Peddler and getting past his first greeting, leaving his shop, paying him to summon a hero, winning a heroine's confession, courting a second woman, and reading why an option is greyed out are all copied by hand across the merchant, care and lifecycle tests, with small differences between copies. When the dialogue changes, every copy has to be found and fixed. These scripts should exist once, shared by all tests, so the tests read as what they check rather than how they click through menus.

The merchant test class has its own private helpers. Shop talks to the Suspicious Peddler and answers "Who are you?" when the first-greeting option is offered. Leave presses "Go Back" or "It's ridiculously expensive!" if either is on screen, then says "That's all for today." GreyedReason takes the first conversation option whose text starts with a prefix and returns its greyed reason. The care tests keep their own Partner helper: recruit, set relation 100 and Charm 300, open the hub, accept the confession and step out. They also have their own GreyedReason, which uses Single instead of First. The lifecycle test writes the peddler greeting check, the Hero Spawn steps and the potion purchase out inline. So the same scripts exist three or four times, and the copies already differ.

The shared test driver, Play, already owns Recruit, Hub, Say, Do and OptionTexts. That makes it the natural home. I'm moving Shop, LeaveShop, Summon, Partner and CourtAnother onto Play as instance methods. GreyedReason becomes a static method there, because it reads only Campaign.Current and does not depend on the play session. Another way would be a shared static helper class that takes a Play argument, but that would read as play.X in some places and Helper.X(play, ...) in others. Extension-style instance methods keep the tests uniform. Summon is a real new step, not just a rename. Buying a hero back is always Shop, "Hero Spawn", the name, "Please do that.", then LeaveShop, and one merchant test (twice) plus the lifecycle test spell it out.

I have to choose between First and Single for the shared GreyedReason. The merchant tests pass prefixes like "Anti-Aging Potion" while "Suspicious Anti-Aging Potion" and "Proven Anti-Aging Potion" are also on screen. "Invisible Helmet" sits beside "Fine Invisible Helmet" and the others. With StartsWith, the bare "Anti-Aging Potion" prefix probably matches only one option, but the First semantics is what those tests already rely on. I'm keeping First so the merchant assertions don't change meaning. The care tests then use First too, which for them should be harmless, but I should check that none of their prefixes match two options in an order that matters. The care file's other uses of GreyedReason, including the one inside its local Treat function, need to switch to Play.GreyedReason. Its Partner helper calls become play.Partner.

The hot butter test changes more than syntax. It used to recruit Sonadel and Anette up front, then set relation 100 on both, Charm 300, wait 10 and gold 300000, and only later run both conversations by hand. Now only Anette is recruited at the start, with relation 100, wait 10 and gold. Sonadel is recruited and made a partner through play.Partner after the shop visit, and Partner sets her relation 100 and Charm 300. Anette is then courted with CourtAnother. The order differs: Sonadel is hired after the ten-day wait and after the butter purchase, not before. The assertions that she reproaches the player and ends at relation 96 should still hold, because the butter is bought before the courtship either way. If the wait or hire order affects jealousy, this test will show it.

In the lifecycle test, the inline LeaveShop equivalent always said "Go Back". LeaveShop only says it when it is present, so behaviour matches. The old inline summon never left the shop afterward, while Summon does. That should only tidy up the conversation state before the next step.

The tests should keep pinning exactly what they pinned before. The gold figures are 95000 after five rumours, 10000000 minus the potion costs, 29999 and 0 for the helmets, and 50000 and 0 for the summons. The greyed-reason texts are unchanged, and so are Sonadel's 96 relation and the heroes' settlements. Other test files probably carry their own copies of these scripts too, and they should be switched to the shared methods so nothing drifts again.